When a verified visit's results are posted to the results service, the JSON's "orderId" currently comes from the visit record, not from the referral being reported. A visit with several referrals, or whose own number differs from the referral's, gets the wrong order number. Each posted result should carry its own referral's order number.

Today the JSON builder takes "orderId" from Val of BrojUputa on rs. rs is the visit-level recordset: the same one that supplies the validator's Prefiks, Potpis and Sufiks. The results being described belong to one referral, though. That referral's row is probably already open as rs2, read from vPosetaUput for this visit and referral RBr, as in the sibling result builder. So the visit's number is the wrong source whenever a visit holds more than one referral, or when the two numbers are not the same. The fix is to read BrojUputa from rs2. I should confirm that rs2 is open and positioned on the current referral at this point, and that its view exposes BrojUputa. The Val behaviour stays as it is, so "12AB" still gives 12 and an empty number gives 0.

A test should seed a visit whose Poseta.BrojUputa differs from its PosetaUput.BrojUputa. It should then check that the posted file carries the referral's number as orderId. Ideally it also covers two referrals on one visit, each posting its own number.